In the lead window, opening the status zoom on the status field and then cancelling can replace the lead's status. This happens when another zoom, such as the zone zoom, was used just before. The status zoom also does not open on the lead's current status. Separately, a code that is refused, such as an unknown zone "99", still leaves the lead looking modified, and changes made to the lead's operators in their own window can be lost when the lead is then saved or restored. Cancelling a zoom or entering a refused value should leave the lead exactly as it was.

In FRMCRLEAD, and likewise in FRMCRLEAD_T, the status branch of the zoom handler sets myParam.strTipo to "L" and calls NTSZOOM.ZoomStrIn for "ZOOMTABSTCO". It then writes NTSZOOM.strIn into edLe_codstco whenever that value differs from the field's text. Nothing sets strIn from the field before the call. If the zone zoom has just left "3" in strIn, the status zoom opens on row 3, and after Annulla the leftover "3" differs from "2", so it gets written into the lead. The fix is to load strIn from edLe_codstco.Text before calling ZoomStrIn. That way the zoom opens on the current code and a cancel gives back the same value. I could instead compare against a saved copy after the call, but seeding strIn also fixes where the zoom opens, so I prefer it. Other zoom branches may have the same gap and still need a look.

The second problem is in CLECRLEAD's change tracking. Tabella_ColumnChanged sets bHasChanges for any column outside ORGANIG, unless loading is in progress or the column starts with "xx_". So a refused code that puts the old value back still marks the lead dirty. An edit in ACCLEAD, which its own window saves, also counts as a lead change, so the lead's save or restore then acts on operator data it should leave alone. I will return early when the proposed value equals the current one, and I will not set bHasChanges for ACCLEAD.

The DataRow still ends up Modified after the refused value is written and then restored. For that I will add a RowChanged handler. On a Change action of a Modified row, it compares every column with its Original version and calls AcceptChanges when nothing differs. I considered clearing the row state inside the refusal path of the field validation instead. That would only cover one path, and the row handler catches any write that lands back on the read values. The handler must return on any difference and must skip Added rows, which have no Original version. The same reasoning is why the early return in ColumnChanged checks HasVersion(Current) first.

The first test continues after the existing status checks. It focuses edLe_zona and picks "3" in the zoom, then moves to edLe_codstco, opens its zoom and records the current row's first cell before cancelling. It asserts that the zoom was on "2" and that le_codstco in dsLead is still 2.

The second test moves the "99" case to after the save that wrote zero. It asserts the field stays "0". It then edits opcr_crmmod to "N" in FRMCRACCL and saves there, then saves and restores the lead. It checks that the messages are exactly the refusal plus one "Salvare le modifiche apportate alla riga?" question, and that acclead keeps "N". I still need to confirm which step raises that question before relying on that order.